Percentage and design-resolution numbers are written as bare literals in several places. Examples are 100 for a full percentage, and 1080 and 1920 for the design width and height. Discount math, discount labels and screen scaling should each read these from one shared definition, so they cannot drift apart and their meaning is plain.

In DailyRewardDialog the discount label subtracts the item's param from a literal 100. Per the comment, the param is the share of the price the player still pays, so 70 shows "30%". The same literal 100 appears in ButtonWithCountAndCostItem.SetDiscount and in the ItemDataMgr cost formulas for hint, shuffle and clue. GameApp and BgScaleItem hard-code 1080f and 1920f as the design width and height. Each place should use the existing GameConst values instead: PercentageFull, DesiginResolution_Width and DesiginResolution_Height.

I keep the names as they are, misspelling included, because other code probably refers to them. The results must stay the same. The label still gets an int subtraction, so GameConst.PercentageFull needs to be an integer. The scaling math keeps float division only if the resolution constants are floats, and I still need to check their types. A test should pin the label text for a param of 70, a cost of 30 at 75 flooring to 22, and a scale of about 1.22 for 1080x2340.